The app has a few rough edges that need fixing. If the user clicks the Medula or panel button before the window finishes loading, that view does not get the shared profile the window sets up, so the two views stop sharing one login folder. Every click also registers the zoom handler again. The recete and gozluk JSON files land in whatever the working directory is. Field values with backslashes come back altered, and some cannot be read at all. I want both views always on the one shared profile, zoom applied once per navigation, and the JSON files in a fixed per-user folder. Field text should be kept exactly as it arrives.

Right now Loaded creates a CoreWebView2Environment with the userDataFolder and awaits it directly. The comment there says both views should share that one environment and profile. ShowMedula and ShowSelveria do not use it, though. When a view's CoreWebView2 is still null they call EnsureCoreWebView2Async() with no arguments, so that core gets the default environment. The doc comment on ShowMedula says this openly: if the click comes before Loaded finishes, the core is created without the shared environment. That breaks the shared-profile promise. Loaded's own initialization, which probably runs later on the same controls, may then fail against a core that already exists with different settings. Whether it fails that way still needs a look.

My fix is to keep the environment creation as a field, _envTask. Loaded assigns it in the same expression it awaits, and both buttons pass await _envTask! into EnsureCoreWebView2Async. A click during loading then waits for the same environment Loaded is using, and a later click gets the finished result immediately. I prefer this to storing the resolved environment in a field: that field would still be null exactly in the early-click window I care about. I also prefer it to disabling the buttons until loading ends, because this needs no changes to the UI state. One edge case is left. If a button ran before Loaded reached the point where it assigns _envTask, the null-forgiving await would throw. I should check that nothing before that point in Loaded awaits or can throw. If creating the environment fails, the buttons now see that exception too, where before they silently built their own core.

Both button handlers also do NavigationCompleted += SetZoomMedula or SetZoomSelveria on every click. Switching views back and forth piles up subscriptions, and each navigation then runs the zoom setter several times. Removing the handler right before adding it keeps exactly one subscription. Removing one that is not attached does nothing, so the first click is fine.

The recete.json and gozluk.json writes use bare file names, so they go to the process working directory. That directory depends on how the app is launched and may not be writable. I'll build the path from Environment.SpecialFolder.LocalApplicationData plus a Selveria subfolder, create it with Directory.CreateDirectory (which does nothing if the folder already exists), and write both files there. The behaviour described in the comment stays the same: the files are overwritten on each read and written before the MessageBox, so a "No" still leaves them on disk. I'll update the comment to name the new location. Anything that reads these files from the working directory needs checking.

SafeGet runs Regex.Unescape on each element. By the time the values reach it they are already JSON-decoded, so a second unescape is wrong. A literal backslash in an address or name gets rewritten, or the call throws, which matches the unreadable values. SafeGet should return array[index] unchanged and keep its null and bounds checks. I'll fix its comment too, because it still claims it cleans bad characters. Alongside this, the model's Telefon changes from int? to string. A phone number is text, and a numeric type is probably what made some phone values fail to load.

For tests I want to pin down four things. A string containing a backslash or a sequence like \n passes through SafeGet unchanged, and an index past the end returns null. After reading, both JSON files exist under the LocalApplicationData Selveria folder, even when the working directory is somewhere else. Clicking a view button several times still runs the zoom handler only once per navigation. Clicking a button during loading gives a core whose Environment is the same object Loaded created.